Splitting and merging TIFFs leaves files behind and holds handles open. After a save the process still has temporary .tif files open, and the temporary TIFF, merge and image files pile up in the temp directory. Splitting a TIFF leaves each output part open, and if a requested page does not exist, the source file stays locked after the error. Saving should leave no temp .tif open, delete the temporary files it created (but never a caller's own single TIFF), close the split parts, and release the source when a split fails.

The split routine opens a FileStream on the source, builds an Image from it, and then loops over this.Pages. For each page it selects that frame and saves it to a random TIFF name using encoderParams, which carries SaveFlag MultiFrame. The stream is closed only by the Close call after the loop. If SelectActiveFrame throws, which is what happens when a page index is past the frame count, the stream and image are never released and the source stays locked. The Image is never disposed in any case. Saving with MultiFrame also opens a multi-frame document that GDI+ keeps open until it gets a Flush, so every split part probably stays held by the process even when nothing fails.

My fix is to wrap the stream and the image in using blocks, so both are released on success and on an exception. After each Save I call SaveAdd with a separate one-parameter set whose SaveFlag is Flush, which closes that part's file. I could instead drop the MultiFrame flag and save single-page files. But a flush keeps the encoder settings and output format exactly as they are now, so I prefer it. The inner check that Pages.Length is at least i + 1 is always true inside the loop. It is harmless and I leave it. The explicit Close stays inside the using block as well.

MergeTiffToTiff has the same shape. Each source is opened with Image.FromStream and handed to AddDocument, and the comment says none of them is disposed, because _document must keep the first image alive. But only the image that becomes _document needs to stay alive. Every other tif can be disposed once AddDocument returns, so I dispose it when it is not _document. After the loop nothing ever sends Flush to _document, so the merged output file stays open and half-written. I set the first encoder parameter to Flush, call SaveAdd, dispose _document and set it back to null. Resetting it to null also matters for the next merge, which should start a fresh document.

Then there is cleanup in the save path. In the multi-TIFF branch the merged random file is copied to the real path and then left in the temp directory, so I delete it right after the copy. After the branches I delete pngBmpJpgRandomFileName when it is non-empty. I delete tiffRandomFileName only when there is more than one TIFF file. With a single TIFF that name refers to the caller's own file rather than a temp file, and deleting it would destroy user data. That edge case is the one I most need to get right, and a comment should say so. Deleting files that are still open would fail on Windows, which is another reason the flushes and disposals have to come first.

Other places need the same treatment. The page-count helper elsewhere also builds an Image from a stream without disposing it, and it should get a using block too.

Tests should pin down the observable results. After a merge save, no .tif file directly in the temp path is open in the process, and the page sizes still come out in the right order. After a split, none of the output parts is open and each part still contains the expected single page. A split that asks for one page past the count must throw, and afterwards the source file must not be open. On Linux, open handles can be listed by reading the /proc/self/fd links through a small test helper.